The passive ruin popup only shows loot and the army-refresh countdown in a state that no longer fits how ruins work. They are meant for a ruin that is generating reinforcements. In every other state the popup should show the decline countdown and hide loot.

Today the popup keys two things off PassiveRuinState.Filled. The bindable ShowLoot is true only when _currentState is Filled and _char.ShowLootId is not empty. The timer setup starts at _ruinsData.LastArmyRefresh with a duration of _char.RefreshInMinutes times 60 only for Filled; any other state counts the decline. The state that actually counts down to the next army refresh is GeneratingReinforcements, so both checks should name that value. A ruin in that state probably shows the wrong timer today, and loot stays hidden.

I could keep Filled and add GeneratingReinforcements to both conditions. That only makes sense if Filled still marks a ruin that refreshes its army, which I still need to check in the enum and the server data. I'll switch both checks together, since loot and the refresh timer belong to the same state. The comment that calls it a "filled ruin" should be reworded. Any view bindings or styles keyed to RuinsState == Filled need a look too. A test should pin that GeneratingReinforcements with a loot id shows loot and uses the refresh timing, and that other states do neither.